When the withdrawal-rules results are printed from this path, the second and third charts (yearly expense funding and yearly portfolio values) come out narrower than the histogram and differently laid out from the printout of the same charts from the single window. All three withdrawal-rule charts should print at a consistent size and match the single-window printout.

Today one FormPrintImage instance is reused for all three withdrawal-rule charts. After the histogram is drawn and its image is captured, the code shrinks ChartPrintImage.Width by 100 before drawing the expense-funding chart, and by another 100 before the portfolio-values chart. So each later chart is drawn on a narrower surface, and it probably also inherits whatever state the previous Draw call left on the shared chart. That is where the mismatch with the single window comes from. The comment only says that this path draws all three charts on the same form; it says nothing about how the single window draws them.

Rather than tuning the width decrements or resetting chart state by hand, I'll close the current form after each image is captured and create a fresh FormPrintImage for the next chart, and update the comment to say so. That gives each chart default dimensions and a clean state. The order still matters: PrepareChartImage has to run before Close, and the last form is closed by whatever code already follows, which still needs a look. A test should check that all three images in ArrayListChartImages have the same dimensions as the single-window images, and that the names and images stay paired in order.